If the SIP intercom request fails by throwing, the intercom call type stays stuck. The request-in-progress state is never cleared and the cancellation source is left in place, so every later press is blocked or misbehaves. A failed request should leave the intercom ready for a fresh attempt, and the error should still surface to the caller.

Right now the invoke path creates a new `_cancellationTokenSource` and awaits `_dynamicIntercomService.RequestSipIntercom`. Only after that await returns normally does it cancel and dispose the source, if cancellation was not already requested, and then set the field to null. If the request throws, none of that cleanup runs. The source lingers, and `IsRequesting`, which the comment says gates a second press, probably stays true. That blocks any retry. I will wrap the await so the cancel, dispose and null step sits in a finally block and runs on both the success and the failure path. I will also reset `IsRequesting` to false in a catch that rethrows, so the exception still reaches whoever invoked it.

I am putting `IsRequesting` in the catch and not in the finally because the success path probably clears it somewhere else, perhaps once the call connects. Clearing it unconditionally could reopen the window for parallel requests while a call is still being set up. That success-path clearing still needs a look.

Tests should cover two cases. When `RequestSipIntercom` throws, the exception propagates, `IsRequesting` is false and `_cancellationTokenSource` is null, so a second invoke starts a new request. When the request completes normally, the token ends up cancelled and the field ends up null, the same as before.